The test suite repeats the same scaffolding in many places. Each test class keeps its own helper for checking whether a page or text is on screen. The lobby and match tests spell out the guest login sequence by hand ("wait 2", "click GuestButton", "wait 2") every time. One match test swaps the console writer in place to capture printed output. The copies have already drifted apart: the menu tests' visibility check is looser than the lobby one. Each place should use one shared way to check visibility, log in as a guest and capture printed output, so the tests stay consistent and short.

Today the lobby test class defines an internal static Shown that scans Commands.Screen() for either "page " + name or a line starting with name + ": ". The match tests borrow it through a private Active wrapper. The menu page tests keep their own private Shown, and that one only checks StartsWith(name + ":"). It has no space after the colon and does not match the "page " form. So three call sites mean the same thing but disagree on the exact match rule. The looser menu version could in principle accept a longer name that happens to share a prefix only if followed by a colon. It is probably harmless today, but it is the kind of drift that bites later.

My plan is to move the stricter definition onto World as a public static Shown, next to the existing TextOf and Get helpers. Every test then calls World.Shown, and the per-class copies go away. I am picking the lobby version because it covers both pages and Text lines. The menu tests only ever ask about Text-like names such as SelectedText and BuyButton, which appear as "name: ..." lines, so the ": " form should still match for them. I still need to confirm that Commands.Screen() always writes a space after the colon for texts and buttons. If it does not, the menu assertions would flip.

For the guest start, LobbyTests.Lobby, the J11 region tests and Match.Start each repeat "wait 2", "click GuestButton", "wait 2". AccountTests already offers Registered, and the menu tests use it. A matching AccountTests.Guest() that returns a World already past the guest login keeps the account steps in one place. I need to check that Guest does exactly those waits and clicks. Otherwise timing-sensitive asserts like the J11 connect/disconnect loop could change. Match.Start also gains a params string[] menuSteps argument, run after login and before the multiplayer clicks, so match tests can set up loadout choices first. With no steps passed, w.Do gets an empty array. That should be a no-op, but it is worth verifying that Do handles zero commands.

The console capture in the match test sets Console.Out to a StringWriter, sends the OnDamage event, and restores stdout. If send throws, the console is never restored and later tests lose their output. A World.Printed(Action) helper that restores Console.Out in a finally block fixes that. It also gives other tests a one-liner, and System.IO drops out of the match test usings. World needs System, System.IO and System.Linq for Action, StringWriter and Any. I should check its usings.

Other changes come along: MenuPageTests reads saved weapon data through an AccountTests.Data helper instead of digging into w.Account(...) properties by hand. That helper has to exist and return the same string. Any other file still calling LobbyTests.Shown must move to World.Shown, since that member is going away.

No new behaviour needs pinning; the existing assertions are the test. After the change, every J11/J12 lobby test, the menu loadout tests and the match tests should pass unchanged. The "Damage: 12" assertion should still find its text through Printed. The negative checks, such as !Shown("Room0Full"), !Shown("SpawnMenu") and Assert.False on Hitmarker and Crosshair, guard against the shared helper being too permissive.